The sound switch in the settings screen does nothing. A player can turn sound off and see "SoundLabel: 关", but the game still plays its sound effects, such as the coin sound after buying coins. That holds even in a later session that loads the saved setting. Turning sound off should silence every effect, now and after a restart. Sound on should keep playing effects as before.

Today both Play overloads in AudioManager, the one taking UIAudioTypes and the one taking AudioTypes, log "AudioManager.Play " plus the type every time, whatever the player has chosen. The settings test already checks that the sound toggle flips PlayerSetting.IsSound and that it persists through PlayerPrefs.json, but nothing reads that flag when a sound is played. I am putting the check inside AudioManager.Play, behind PlayerSetting.IsSound, rather than at each call site. Buying coins and every other caller would otherwise need its own guard, and a missed one would leak sound. Every request that reaches AudioManager is an effect and nothing asks it for music, so the music switch stays out of this. I am noting that in the class comment so nobody wires IsMusic in later.

The settings test needs a sound that definitely fires. The buy flow works: MyBuyCoinButton, then 5001101.BuyButton, then MyReturnButton. In the first run sound is still on when the coins are bought, so "AudioManager.Play CoinAdd" must appear. Only after that does the run turn sound off. The second run repeats the purchase with the saved IsSound off, and the output must contain no "AudioManager.Play" at all. That shows the setting loads and gates every effect, not only CoinAdd.